The saved window position is lost between sessions when it was never set. An unset position is stored as NaN, and the settings file can't round-trip it: saving or loading fails, and the user's settings fall back to defaults. Settings should save and reload cleanly whether or not a position has been recorded.

SettingsStore serializes AppSettings with a shared JsonSerializerOptions that only sets WriteIndented. Load doesn't even pass those options; it calls JsonSerializer.Deserialize<AppSettings>(json) with defaults. By default System.Text.Json refuses NaN. An unset window position is represented as NaN, so writing it probably throws. Any file holding "NaN" fails to read, and Load's catch then swallows the error and returns defaults. That silently drops every other setting too.

I'll add JsonNumberHandling.AllowNamedFloatingPointLiterals to the shared Options and pass Options into Deserialize, so both directions agree. I'd rather not change the sentinel to a nullable, because that would ripple through whatever reads the position. A comment will record why the flag is there. Save probably already uses Options, but I still need to check that. A test should save settings with a NaN position plus some other non-default value, reload them, and assert that both survive.